When a person is removed from intrusion panels, their partition user mappings are not always cleaned up. Today the cleanup runs only for panels listed in the personnel's panel set. A panel user found in the mapping read but tied to a panel outside that set keeps its partition mappings, which leaves stale rows behind. Partition mappings should be deleted for every panel user found in the mapping read. The cleanup should also follow the same rules used elsewhere when a panel user is deleted.

Right now, after writing access codes and reading the panel mapping through GetPanelPersonnelMapping, the code builds a dictionary from each Itv2IntrusionUsers ObjectID to its DeviceID and deletes each mapping row. It then loops over panelsForPersonnel.Keys. For each panel it picks the user ids whose DeviceID matches and runs a FindCollection on PartitionUserMapping with "UserObjectID = ? and DeviceID = ?", deleting every hit. That outer loop is the filter that matters. A mapped user whose DeviceID is not a key in panelsForPersonnel never gets its partition rows removed, even though its mapping row was just deleted. The query and delete loop are also hand-written here instead of reusing the panel-user deletion path.

I plan to keep the Itv2IntrusionUsers objects themselves in a list while walking panelConfigs. Then I'll call Itv2PanelWriteHelper.DeletePartitionUserMappingForDeletedUser for each one. That drives cleanup from the users actually found, not from panelsForPersonnel. It also puts the partition deletion rules in one place. I'd rather not just widen the existing where-clause loop, because that would keep a second copy of the logic that could drift from the helper. Before relying on the helper I need to confirm a few things. It should take its user id and device id from the passed-in object, not reload it from the store, because by the time it runs DeleteObject has already been called on that object's key. Its filter should also match the old one on UserObjectID and DeviceID.

Edge cases: if panelConfigs is null, the list stays empty and nothing is deleted. The same user can appear more than once, so the helper must tolerate rows that are already gone. A test should set up a person with panel users on several panels, including one not in panelsForPersonnel. After the removal, every partition mapping for those users should be gone, and mappings belonging to other users on the same panels should still be there.